The recursive batch processor has two flaws. When the host never answers a device request, a tag processor waits for the reply forever. When the processor gives up on a statement it cannot build and sends a final NotSupportedRequest status, the reply does not carry the statement id that was asked for. The processor should give up on an unanswered request after a bounded wait and report no response. Every fallback status should echo its statement's id, so callers can match replies to requests.

Right now the response wait calls WaitHandle.WaitAny on _dataArrivedOrShutdown with no timeout. The branch just after it, which checks for WaitHandle.WaitTimeout, can therefore never run, and a translator that stays silent blocks the processor for good. I'll pass a timeout in milliseconds. I'll keep it in an internal static ResponseTimeout property that defaults to 60000, so tests can shorten it and put it back afterwards. A constant or a constructor argument would make the timeout path slow or awkward to test. The test should start a request that the host never answers and expect CommStatusResponseNone within a few hundred milliseconds. I'm assuming that timeout branch already maps to that status; I still need to check.

The final-reply loop walks _statements.Values. When a status has no ResultFromPlugin and finalReply is set, it makes a new ResultFromPluginJustStatus(NotSupportedRequest). That new object never gets a StatementId, yet its StatementId is what goes into completeStatementIds. Iterating the key/value pairs gives me the dictionary key, and I set it on the response as a short before it is used. A test reading an unbuildable tag with statement id 5 should get back id 5 along with NotSupportedRequest. The unstructured request constructors that turn a null value into an empty array are a separate cleanup.